Several places in the calibrator's drawing and calculation code have clutter that makes them harder to read. Redundant `(double)` casts appear in arithmetic that is already floating point. The settings save stores the joined calibration lists in throwaway local variables before assigning them. I want these spots simplified so the intent of each formula is easier to see. Behaviour must not change: axis labels, their positions, the stored `Actual`/`Target` strings and the computed output curve should all come out exactly as before. The goal is a pure readability cleanup.

The axis-label code in the horizontal and vertical grid drawing casts `size - 1` and `lines - 1` to double before dividing. The output-curve loops cast `i` to double before multiplying by `_MaxValue`. These casts exist so that an integer division cannot truncate the result. In C# the division is done in floating point whenever either operand is already double. So these casts only do anything if everything else in the expression is an integer. When saving settings, `a` and `t` are each assigned once and then copied into `Settings.Default.Actual` and `Target`, which adds nothing.

The risk is that dropping a cast quietly turns a double division into an integer one. I therefore need to confirm the operand types before removing anything. In the horizontal label position, `width` is probably a double canvas width, so `i * width / (size - 1)` stays floating point. The same goes for `height` in `i * height / (lines - 1)`. The `max` expression is the delicate one. The conditional `absolute ? _MaxPower : 100` is double only if `_MaxPower` is double, so I need to check its declaration. If `max` ends up integral, then `max / (lines - 1)` would also truncate. The comment's example of 100 W, 14 lines and 11 points gives 100 × 13 / 10 = 130 either way, so that case would not reveal a type problem. In the output loops, `check = i * _MaxValue / (_SizeOutput - 1)` is equivalent only if `_MaxValue` is a double. I'll confirm that rather than assume it. If any of these operands turn out to be integers, the cast stays at that site.

I prefer removing casts only where an operand is already double over adding an explicit `.0` literal or `Convert` call. Those alternatives keep the noise the cleanup is meant to remove. Inlining the `String.Join` calls keeps the same invariant-culture formatting and the '|' separator. Only the temporaries go away. Nothing else in the file should need to change.

A test should pin down that behaviour stays the same. It should check the label text and position for a power and point count where the grid division is not exact, for example a `_MaxPower` that does not divide evenly, so that any truncation would show. It should compare the computed output array for a fixed set of calibration points against the values from the current code. It should also confirm that a save round-trip produces identical `Actual` and `Target` strings.